The dependency property registrations in DynamicGrid cast their default value to int with `(int)(0)`, even though the literal is already an int. The cast is noise that makes the declarations harder to read. The registrations should read cleanly and keep their current behaviour.

ColumnCountProperty and RowCountProperty both register with typeof(int). Their metadata defaults are given as `(int)(0)`. The literal 0 is already an int, so the cast does nothing. Boxing into object gives an Int32 either way, which matches the registered type, so WPF's default-value type check passes the same as before. The default stays 0 and the change callbacks stay OnColumnCountPropertyChanged and OnRowCountPropertyChanged. The metadata classes stay as they are: FrameworkPropertyMetadata for ColumnCount and UIPropertyMetadata for RowCount. Making those consistent would be a separate decision.

I'm not touching the `new PropertyChangedCallback(...)` wrappers, though method group conversion would allow dropping them. Other files are part of the same cleanup and probably need a similar look. No behaviour changes, so no new test is needed. A check that a fresh DynamicGrid reports ColumnCount and RowCount as 0 would cover it.